On the concurso screen, the "Exclui" button's availability follows the TCE state rule for adding or removing grid rows, but that rule gets no information about the cargo grid itself. Deleting should depend on the actual state of the grid the user is working in.

Today the "Exclui" button is enabled when supPermiteExclusao grants the user permission and locFactoryTriggerTCE.PodeInserirExcluirLinhaNoGrid() also returns true. That rule is called with no arguments. So it cannot look at trgCargo, the grid whose rows come from concursoCargos. Its answer is probably decided by global state only, even when the grid's own condition should matter. I want to pass trgCargo into PodeInserirExcluirLinhaNoGrid so the factory can make its decision from the grid. I prefer that to copying grid checks into this form, because the rule stays in one place inside the TCE trigger factory.

The method's signature in the factory, and in every implementation behind it, has to change to accept the grid. Any other callers in the project still need a look. The call runs before trgCargo.Rows is set to concursoCargos.Count. The rule may depend on the row count, so the order of these statements needs checking. A test should confirm that "Exclui" stays disabled when the user lacks permission, whatever the rule returns. It should also confirm that the button follows the rule's verdict for the given grid, including a grid with no rows.